The code that builds the level scene is inconsistent about how it creates child objects. The clear screen text, the pause menu, its buttons, the playlist panel and the song entries each make an object, reparent it by hand and sometimes set a local position by hand. Elsewhere the same builder uses shared helpers for this. The result is repetitive and easy to get subtly wrong, for example a forgotten parent or a position set in the wrong space. The scene should be built the same way throughout, so every child is parented and positioned consistently and the code stays short and readable.

Today the clear-screen and pause-menu setup builds its hierarchy by hand. The "Clear" TextMeshPro is made with Obj and then has transform.parent set to the clear object. The "Menu" and "Songs" containers are bare new GameObjects that are then reparented. The playlist, each Song and each PauseMenuButton are made with Obj, reparented, and in the button's case given a localPosition of (0, y). Button takes a Transform, while the rest of the builder already passes GameObjects to Child and Text. The scoreboard code also keeps a private Label helper that repeats what Text does, except that Text cannot take an x offset.

The need is consistency, not a visible bug. Setting transform.parent keeps world position, so these objects line up only because their parents probably sit at the origin. Child takes explicit coordinates and is presumably meant to set local ones, which is more robust if a parent is ever moved. I want to check in Child that it really sets local position, because the buttons' y values (1.2f - 0.6f * i and -4f for back) are meant to be local.

So I route everything through Child and Text. Button will take a GameObject and pass its y straight to Child. Menu and Songs will use Child with no extra arguments, and Playlist and each Song will use Child with their component types. Text gets an optional x after y, which lets the scoreboard rows use Text(row, "", 0, ±1.5f) and removes Label. I add x as a trailing default rather than reordering the parameters so that existing Text(parent, text, y) calls keep their meaning.

One side effect is that the clear text object is now named "Text" instead of "Clear". The scoreboard labels also lose their names ("Results", "Continue", "Name", "Score" and so on) and start with empty text rather than no text. I should check that nothing finds these objects by name, which seems unlikely since references are wired through Set. I also need to update every Button call site to pass menu and playlist.gameObject instead of transforms. Obj-created roots like PauseMenu stay unchanged. Playlist is still deactivated at the end.

A test should build the scene and check the following:
- tClear is a child of the clear screen and its text is "CLEAR".
- The pause menu has Menu and Playlist children.
- The five buttons sit under Menu in order, with local y following 1.2f - 0.6f * i, and their button types and indices are correct.
- The back button sits under Playlist at local y -4.
- Songs holds GameInfo.CDsMAX Song children with index and unlockCheckBonus equal to their position.
- The playlist starts inactive.
- For the scoreboard, the name and score texts sit at local x -1.5 and 1.5.